On the MaskedTextBox wrapper and the other control wrappers, the Remove_ methods for events such as Move, Resize, PreviewKeyDown, ChangeUICues, Validating, Validated and Disposed do nothing. After a host calls Remove_, its handler still fires. Calling Add_ again stacks another copy, so the handler can run several times per event. Hosts cannot detach handlers or clean up, and callbacks keep running after they should have stopped. Removing a handler should stop exactly the subscription that the matching Add_ made. This needs to work the same way across all the wrapped controls and events.

Today each Add_ method, for example the one for Move on _MaskedTextBox, subscribes a fresh lambda that forwards to the host's Event delegate and casts the arguments to the wrapper type (EventArgs, PreviewKeyDownEventArgs, UICuesEventArgs, VallaRel.ComponentModel.CancelEventArgs). Each Remove_ method builds another lambda with the same body and passes it to -=. Those are two separate delegate instances, so the control finds no match and leaves the original subscription attached. The comment above the Move add says as much: the subscription is a separate delegate instance from the one passed in. The DataGrid wrapper has a comment noting that adding the same handler twice makes it run twice.

The lambda can't simply go away. The host's delegate type is the wrapper's own handler type, not System.EventHandler or the Windows Forms handler types, so something has to adapt it. The real fix is to remember which framework delegate was created for which host delegate, and hand that same instance back on removal.

One option the code suggests is a private field per event in each wrapper. That would mean a lot of hand-written state across many wrapper classes, and it would break down when a host attaches more than one handler to the same event. I'd rather use one shared registry, ClrEventCallbacks.Instance, with two calls. KeepHandler<TDelegate> takes the event name, the target control, the host delegate and the adapting lambda; it records the pairing and returns the delegate to subscribe. TakeHandler<TDelegate> takes the same arguments, looks up the stored delegate and returns it, so -= removes the right instance. The lambda passed to TakeHandler is probably only there to keep the call shape symmetric. That keeps every call site a change of one or two lines that still reads like the old code. The generic parameter names the framework delegate type, such as System.EventHandler, System.Windows.Forms.PreviewKeyDownEventHandler, UICuesEventHandler or System.ComponentModel.CancelEventHandler, so the returned value fits each event.

Keying matters. The key needs the event name so the same host handler on Move and Resize stays separate. It needs the control instance so two wrappers sharing a handler don't collide. It needs the host delegate itself. Adding the same handler twice should probably record two entries so that two removes undo both, matching normal .NET event behavior. Removing a handler that was never added should return null, and -= null is a no-op, so nothing throws. I also need to check whether a COM host passes an equal delegate on the Remove_ call. If each call arrives as a different instance, matching by equality may fail, and that needs a look. The registry also holds references to controls, so entries left behind for disposed controls may keep them alive. That is worth checking.

The same treatment has to reach every wrapper with this pattern: the DataGrid, RichTextBox and ServiceInstallerDialog wrappers, plus the other files in the set. Each TakeHandler call needs the same event name string and delegate type as its KeepHandler partner, or lookups will silently miss.

Tests should cover four things. First, add a handler, remove it, raise the event, and confirm the handler is not called. Second, add the same handler twice, remove it once, and confirm it fires exactly once. Third, removing an unknown handler must not throw. Fourth, the same handler on two controls, or on two events of one control, must be removable independently. The Validating case deserves a check that Cancel still propagates through the adapted args after the change.